When a revenue entry is saved on the cost-centre revenue form, the page goes on to the next form and is meant to carry the current parameters with it. A description, payment method or date that holds characters like "&", "#" or spaces breaks that address. The next form then gets a cut-off description and loses the parameters after it. The text values need to reach the next form intact, exactly as typed.

After saving, the code builds the next page's query string by putting values from `PageProvider.AliasVariables` into placeholders like `{ParamDesc}` and `{ParamForma}`. The numeric ones go through `Convert.ToDouble(...).ToString()` and are harmless. `ParamForma`, `ParamData` and `ParamDesc` are inserted raw. Take a description like "Oferta & culto #2": the "&" starts a new parameter, and the "#" turns everything after it into a fragment. So `ParamGrupo` and the rest are lost, and the next form shows only "Oferta ". The date's default `ToString()` has spaces, slashes and colons, so it needs the same care.

I'll wrap those three text values in `Uri.EscapeDataString`. That gives percent-encoding with `%20` for spaces, which matches what the URL itself expects. `HttpUtility.UrlEncode` would emit "+" for spaces, and that is less uniform. Numbers and the empty placeholders need nothing. A test should post the form with `ParamDesc=Oferta%20%26%20culto%20%232&ParamGrupo=1`. It should then check two things: that the redirect location contains that encoded segment followed by `&ParamGrupo=1&`, and that the next form's `RadTextBox1` shows the decoded "Oferta & culto #2".